The RepAdmin command builders describe each item's input control in two inconsistent ways. Some modules use loose constants such as the combo box, normal text and one-line check box types, and another uses a differently named enumeration. The shared base for syntax positions also has an oddly cased name that does not say what it holds. This makes the builders hard to read and easy to get wrong when new items are added. All builders should name control kinds one consistent, typed way and use a clearly named base position. What each item does must not change.

In the PRP builder, each item is built with InitializeMyCommandItem and then filled in. Its InputControlType comes from one of three module-level constants: clsComboBoxDataType for Operation, the user lists and the move filter; clsNormalTextType for RODC name, Group name, Principal and the credential fields; and clsOneLineCheckBoxType for No auth2 cleanup, Delete all auth2 principals and Retry failed DC binding. The position counter starts at globalSyntaxPositioN_ and is raised by one before each item. The help item is set straight to that base, not to base + 13.

The problem is the naming, not the behaviour. The Show_Context module already uses an enumeration, InputControlTypes.ComboBox and TextBox, while the PRP, Registry_Key and Rebuild_GC builders use the cls* constants. So one concept is spelled two ways, and nothing stops an item from getting a plain integer that matches no real control. The base global's name, with its trailing capital N, does not say that it is the last position in use and that items start above it.

I will move every builder onto one enumeration, InputControlTypeEnum, with ComboBox, TextBox and CheckBox members. I will rename the base to globalNextSyntaxPosition_. I could keep the cls* constants and alias them to the enum, or adopt the existing InputControlTypes name everywhere. Aliases would leave two spellings in the code, which is what I want to get rid of. Renaming the existing enum in Show_Context as well means one type name everywhere. A typed enum also lets the compiler reject stray values.

The mapping has to preserve behaviour exactly. Combo box becomes ComboBox, normal text becomes TextBox, and the one-line check box becomes CheckBox. I still need to confirm that the consumers of InputControlType branch on the same underlying values, or are updated to switch on the enum. A silent change in numbering would make controls render differently. The Rebuild_GC builder uses clsConnectionDataType for Home server DNS name, and I plan to map it to TextBox. I need to check whether any code treated the connection type specially, because that special handling would be lost. Password items keep TextBox with IsPassword = True. The help item keeps the base position itself and does not take the next increment. The rename must not change the value the global holds, only its name.

Beyond this file, the rename touches every builder that reads the base global, including comments that quote it, such as the Registry_Key note about base + 1 and base + 10 and the Rebuild_GC note about DC. It also needs the declaration of the global, the declaration of the new enum, and the removal of the old cls* constants and the InputControlTypes enum once nothing refers to them. A project-wide search for the old names should come up empty afterwards.

A test should build each RepAdmin command list and pin three things. First, each item's SyntaxPosition equals the base plus its one-based order, and the help item equals the base. Second, each item's InputControlType is the expected enum member: combo boxes for Operation, the users lists and the move filter, check boxes for the switch-only items, and text boxes elsewhere. Third, the rendered command line for a few sample inputs, such as a move operation with the auth2 cleanup flag, is the same before and after.